The edit-mode settings type has a public field named DefaulSubject, a misspelling of "DefaultSubject". It makes the code harder to read and search. Rename it everywhere so the field and all its readers and writers use the correct spelling, with behaviour unchanged.

The edit-mode class exposes public fields ReadOnly, Protekovany, DefaultText and EditText, plus an int field spelled DefaulSubject. That field holds the subject id paired with DefaultText. In this file, when the zbozi box is handled with a positive Zdroj, or the Umisteni1 case applies, the code sets ReadOnly, DefaultText and the subject. Elsewhere SetValue reads the field, and the Potvrzovany validation compares rb.Subject against it. The typo sits right next to DefaultText, so people misspell it again or can't find it.

I'll just rename the field, with no compatibility alias or property wrapper. It's a plain field inside the WMS namespace, and every reference can be updated in the same pass. Besides this file, that means the ShowTextBox handler cases (Umisteni1, Umisteni2, Utvar, NakladovyOkruh, Zakazka, VyrobniPrikazy, Operace_VP), the Podklad case, the textbox SetValue call and the loading/validation code. A successful build is the real test, since any missed reference fails to compile. Anything that reaches the field by reflection or string name would still need a look.